The query builder method that returns a reader of device models, firmware, option boards and connections names its StringBuilder `sq1`. That name is easy to misread as "sql" with a typo, or as one of a numbered series of queries, and nothing in the method explains it. Anyone reading or reviewing this long SQL assembly has to stop and work out what it is. Please give the local a plain, conventional name that reads clearly. The SQL text, the parameters, the filters and the returned reader must stay exactly as they are now.

The method checks that `conn` is not null and then builds a large Access-style SELECT. It appends into a StringBuilder called `sq1` and collects DbParameters in `parameterList`. The voltage and motor-capacity filters are optional. The Specifications clause switches on `stdOrAdv` against `DeviceFirmwareType.Standard`, and the query ends with an ORDER BY over device firmware, option board firmware and TypeOption. The builder's text then goes to `ExecuteQuery` along with the parameter array, and the reader comes back to the caller. None of that logic is at fault. The only problem is the identifier `sq1`.

In a proportional font the digit one is nearly indistinguishable from a lowercase L. So `sq1` looks like a misspelt `sql`, or like a hint that an `sq2` exists somewhere. Neither reading holds: it is the only builder in the method. Readers of a method this long carry that doubt through every one of its append calls. I want to rename it to `sb`, the usual short name for a StringBuilder, which says what the object is without implying anything about numbering.

I considered something more descriptive, such as `query` or `sql`. But `sb` is short, idiomatic, and keeps every append line about as long as it is now. That matters because many of these lines already run long with bracketed table and column names. I'm not changing the type or moving to a different way of assembling the SQL. Switching to interpolation or a single verbatim string would alter whitespace and line breaks in the generated text, and that is more risk than a naming fix justifies. I'm also leaving the `AppendFormat` call for the language column alone. It does not add a line break, but its text ends in a space before the FROM clause follows, so the query is valid as it stands. Touching it is out of scope.

Every use of `sq1` has to change together. That means the declaration and the unconditional appends, the appends inside the voltage and motor-capacity branches, the conditional Specifications line, the closing WHERE and ORDER BY lines, and the `ToString()` handed to `ExecuteQuery`. A missed reference fails to compile, so the compiler enforces completeness. I still need to confirm that no other local or field named `sb` is in scope in this method, since a clash would either fail to compile or silently bind to the wrong object. This file probably has other methods built the same way, and they might use either name. I'll check whether they should match, but I'm limiting this change to the one method.

The parameters don't depend on the builder's name. The `@DeviceTypeID`, `@FamilyCode`, `@Voltage`, `@MotorCapacity`, `@ConnectionCodeID` and `@DeviceMode` entries are added the same way, and `pars` comes from `parameterList.ToArray()` as before. The query text should be character-for-character identical, including the double space before `AND` in the DeviceMode equality line and the trailing `AND` clauses.

A test should compare the SQL string produced for each combination of inputs against the current output. That means with and without a voltage, a non-negative versus negative motor value, and standard versus non-standard `stdOrAdv`. It should also check that the parameter names and their order are unchanged. A test with a null `conn` should confirm the InvalidOperationException is still thrown before any building happens.